Comments in the cabinet view still carry internal tracker tags such as "B-NAV-03" and "SECURITY-NORTH-STAR". Those tags mean nothing to anyone reading the code without the tracker at hand, and they clutter explanations that are otherwise clear Russian prose. The comments should keep explaining the behaviour in plain words, without the references. Nothing the program does should change.

Three comments in CabinetView carry labels. The note above the `_pane` fields explains that the fallback pane uses PillButton instead of Ui.Button because WebView2 sits over the form and a native button underneath intercepts clicks. It ends with "(B-NAV-03)". The summary on `EnsureAsync` describes the friendly pane shown when WebView2 is missing or the profile is damaged, and it ends with the same tag. The comment above `FreshLinkAsync` opens with "SECURITY-NORTH-STAR:". Each explanation already stands on its own, so the label adds only a pointer into a tracker the reader may not have.

I will delete just the labels and keep the wording, so the reason behind PillButton, the fallback to the browser, and the note that without a session the cabinet no longer gives a login link (401) all stay intact. The `FreshLinkAsync` comment then starts with a capital "Без". The XML summary on `EnsureAsync` has to remain well-formed, with `</summary>` still closing it. Since only comments change, compiled behaviour is identical and there is nothing for a test to check. I will probably also search the rest of the project for the same tags so the cleanup is consistent, but that is outside this file.